The viewer tests carry duplicated helper code. The test class has two ways to turn a shown frame into palette indexes: a one-pixel helper fixed at row 200 and a whole-row helper. The test utility repeats the same File › Open reset steps in both the clip-opening and image-opening helpers. I want each piece of logic to live in one place, so the helpers stay consistent and are easier to maintain.

In the test class, Index(x) reads one pixel at row 200 of Viewer.Shown(form). It looks up that pixel's colour in ConstantClass.Color8Bits and returns the palette index. Row(y) already returns the palette indexes for a whole row. Index is just a narrower copy of Row, fixed at row 200. I'll drop Index and have the linear and crossbeam assertions read Row(200)[x] instead. Each assertion then rebuilds the row, which is slower, but that is fine for a handful of checks.

I need to check that Row maps colours the same way Index did, with the same palette lookup. Otherwise assertions such as the 300 / 8 value at x = 192, or the zeros at x = 5 and 380, could shift. I'll also add a comment on Row saying it returns palette indexes.

In the viewer helper, OpenClip and OpenImage both do the same reset: set strOpenFile, DisposeBmps, delete labels, show labels and buttons, and make a new bmpDepthScale. I'll move those steps into a private Clear(form, path). OpenClip keeps its own resets of iSlideNumber, iSpectrumNumber and iSpectrumFrameCounter before calling Clear. This moves strOpenFile to after those counter resets. That should be harmless because Set only writes fields. The existing tests are the check that neither refactor changes behaviour.